The generated regex that strips non-word characters in CompanyInfoProvider is named as if it pulled a SIREN out of a VAT number. It doesn't: it only removes every run of non-word characters. It is used for cleaning VAT numbers in the REST and SOAP lookups, for the French VAT check, and for cleaning raw SIREN input. The misleading name makes each call site read as if it did extraction. The regex should carry a name that says what it does, with no change in behaviour.

Right now every cleanup in this class goes through one GeneratedRegex, the pattern \W+ exposed as Rg_SirenFromVat. Four call sites use it. Two are the VAT lookup paths, where the input is upper-cased and then stripped before the two-letter country prefix is split off. One is the French VAT handling that checks for an "FR" prefix after cleaning. The last strips SIREN input before the nine-digit check. None of them gets a SIREN out of a VAT. The comments next to them already describe the real behaviour, e.g. "fr 12.345" becoming "FR12345". So the name is the only thing that misleads a reader, and someone could easily think the regex does more than it does.

I'm renaming the partial method to Rg_NonWordChars and updating the four callers. Splitting it into one regex per purpose would add duplicate identical patterns for no benefit. Keeping the old name and adding a comment would leave the misleading name at every call site. The method is private, so the rename stays inside this class, and the source generator emits the implementation from the partial declaration. Nothing else should need touching, but a quick search for the old name is still worthwhile.

Behaviour must stay the same. The pattern is still \W+, so underscores and letters survive, and the length checks, the "FR" prefix test and the SIREN ArgumentException message are all untouched. A test should pin down that inputs like "fr 12.345" and "123.456.789" still clean to "FR12345" and "123456789". It should also pin down that the SOAP path still returns null for null input.